The Facebook test scene misbehaves. Its handlers on the static Facebook listener events are never unsubscribed, so they outlive the component when it is destroyed and stack up when the scene reloads. Stale closures then run against dead objects. Several buttons can also crash. "Get User Picture" throws if no user info has been loaded yet. The friends line indexes a second friend even when fewer than two exist. "Post Image(no Web)" uploads a blank texture instead of a screenshot. I want the test panel to clean up after itself, never throw from these buttons, and post a real screenshot.

Right now `Start` subscribes three anonymous lambdas to static events on `TeldatiaFacebookListener`: `LoginFacebook_Response`, `LogOutFacebook_Response` and `PlaceOrder_Response`. Because they are anonymous, nothing keeps a reference, so they can never be removed. The events are static, so each handler keeps firing after the MonoBehaviour is gone. The logout handler writes to fields of a destroyed component. Every reload of the scene adds another copy.

The fix is to keep each delegate in a field as I subscribe it. I will use the delegate types the listener already declares: `EventHandlerBoolAndMessage` for login and place-order, and `EventHandler0` for logout. Then I unsubscribe all three in `OnDestroy`. Assigning inside the `+=` expression keeps the subscription code compact and leaves the handler bodies as they are. I could instead turn the lambdas into named methods, which would also allow removal. Storing the delegates is the smaller change, though, and it matches what I plan elsewhere. `SocialNetworkingManager` has the same leak and gets the same field-and-`OnDestroy` treatment. `Menu` subscribes a login handler on every button press, so it should remove itself from inside its own body; it is a one-shot callback. Other subscribers to these events probably need a look too.

The GUI bugs are separate. "Get User Picture" dereferences `m_FBUserInfo.id` when `m_FBUserInfo` is null, which is the case before user info arrives and after logout clears it. I will add a null check to the button condition. The check has to come after the `GUI.Button` call. If it came first, short-circuiting would skip the call and the button would not be drawn.

The friends label reads `m_myFriends[0]` and `m_myFriends[1]`. It only checks for null, so an array with zero or one entries throws. I will require `Length > 1`, which means the label appears only when both indices exist. "Post Image" creates a `Texture2D` at screen size and passes it along untouched, so it uploads garbage or black pixels. It needs `ReadPixels` over the full screen followed by `Apply`. Calling `ReadPixels` from `OnGUI` may read a partially rendered frame. That is acceptable for a test button, though a coroutine waiting for end of frame would be cleaner.

To verify, I would load and unload the scene several times, then trigger login and logout. Each handler should run exactly once and no exceptions should appear. With no user info loaded, pressing "Get User Picture" should do nothing. With one friend or none, the friends line should not be drawn. A posted image should show the actual screen contents.